Components that switch their inputs and outputs by mode do not restore correctly when a Grasshopper file is reopened. The saved parameters get read onto the default layout, not the layout for the mode that was saved. Saved files should reopen with the right mode, parameters and wires.

These components implement IGH_VariableParameterComponent and rebuild their inputs and outputs through UpdateParameters for the current Mode. Deserialization calls the base Read, which reads the saved parameters onto whatever layout the constructor built. That is the layout for GetMode() at construction time, not the stored mode. When the counts or kinds do not match, the parameter data and wires are read onto the wrong slots or fail. The mode seems to be stored as "Mode" in the "ValueTable" chunk, and one component uses its Key_Mode constant for that key. I can peek at that chunk before calling base.Read, rebuild the layout with UpdateParameters, and then let the base read run.

I would rather do that than fix things up after base.Read. By then the parameters would already be bound to the wrong layout. If the chunk or key is missing, as in older files, I fall back to the current GetMode(). The same override goes into every mode-switching component, each with the GH_IO.Serialization using directive. A test should save a component in a non-default mode, reopen it, and check the parameter count, the names and the kept connections.